After a geofence is saved from the Geo-Cercas tab, the app does not reliably return to normal: the new-zone grid is cleared from a worker thread, and live tracking may not start polling again. A polygon drawn by clicks is stored with a segment id that keeps surrounding spaces, so selecting it in the zones list and deleting it does not remove it as one whole zone. I want saving a zone to leave live tracking running again, and a clicked polygon to be deletable as a single zone, after confirmation, on both the server and the local list.

Right now the end of CrearZonas runs off the UI thread. It clears dgGridViewNuevaZona, resets boolCreateZone, restarts timerAnimation, timerRequestData and the two message timers through separate Invoke calls, then hides panelMensajeEspera and the progress controls directly. The grid clearing and the panel hiding touch controls from the wrong thread. The loop also counts i down but always removes Rows[0], which only works because the rows are removed one at a time. If that cleanup throws partway, the timers after it probably never restart, and live tracking stays stopped after a save.

The fix I prefer is to run the whole cleanup block inside a single Invoke. Grid, flags, timers and panel then all change on the UI thread, in order. I will make the loop remove Rows[i] so it matches its own counter. The inner Invoke calls for the timers can stay as they are: Invoke from the UI thread runs the delegate directly. Moving each control touch into its own Invoke would also work, but it would split one logical step into many, and the order would be harder to follow.

The deletion problem is in how a new zone's rows are copied into dgGridViewZonas. SegmentoIDZona takes dgGridViewNuevaZona["SegmentoIDNuevaZona"] as is, and that value probably carries padding from the fixed-width record. Deleting by segment id then fails to match every side of the polygon, and the triangle does not go away as a unit. Trimming the value when it is copied keeps one clean id for all sides, and that is what deletion should group on. Every side of a clicked polygon shares the same SegmentoID (the test already checks this), so after the trim they should all match.

The tests need to start from the state a real user is in. The connect handler leaves tabControlPrincipal enabled, and a user adding a zone is on the Geo-Cercas tab. Both zone tests should set that up before clicking cmdAgregarGeoCerca_Click, so they don't pass only because of a state no user ever sees.

For coverage, the EnviarZona helper should assert, after the wait panel closes and the RZC count matches, that timerRequestData is enabled. That pins the resumed polling for every test that sends a zone. The polygon test should go on past creation: select the Triangulo row, answer Yes to the confirmation, click cmdEliminarZona_Click, and wait for the row to leave the grid. Then it asserts that the fake server no longer has a zone named Triangulo and that GlobalClass.GeocercasComplemento has no entries for it. The test name should say that the polygon is deleted as a zone. A few doc comments elsewhere also point at a notes file, and I will reword them to point at where each record is decoded.